When no connections are configured, so there is neither an allowed connection nor any connection at all, the connection screen crashes during selection instead of showing an empty selection. The screen should handle having nothing to select by clearing the current selection. That way a fresh install or an emptied connection list still opens cleanly.

The initial selection falls back from the requested connection to the first allowed connection, then to the first entry in Core.Instance.Connections.ConnectionsInfo. When all of these are empty, null is handed to SelectConnectionInfo. That method first clears the highlight on every controller, then calls connectionInfo.Equals(this.selectedConnectionController.ConnectionInfo). Calling Equals on a null receiver throws, and the method's own summary and the comment at the call site both admit this.

The smallest fix is to swap the instance call for the static object.Equals(connectionInfo, …). It handles null on either side and still uses the type's Equals override otherwise. A null connectionInfo then compares unequal to an existing selection, so it gets assigned and the selection is cleared. If both are null, nothing is assigned. I'd rather do this than add a null guard with an early return at the call site, because the goal is to clear the stale selection, not to keep it. Whether the controller copes with a null ConnectionInfo still needs a look. The comment and summary should now describe the new behaviour. A test should open the screen with no connections and check that it does not throw and ends with an empty selection.